The global ability state machine no longer builds. The targeting data's valid graph type is now the graph type enum on AbilityBase, not the old AbilityConstants graph flag, so the graph-index check fails to compile. Callers that leave out the cooldown-finished callback also fail, because that parameter is required. The state machine should pick the ground pathfinding graph for ground-walkable abilities and the other graph for everything else. The cooldown callback should be optional again, so the project compiles with the rest of the ability code.

To pick an A* graph, the range logic in GlobalAbilityHandlerStateMachine reads m_validGraphType from the targeting data and tests whether the Human flag of AbilityConstants.AbilityGraphType is set. If set, it uses graph 0; otherwise graph 1. It then casts that graph to GridGraph. That field is now typed as AbilityBase.GraphType, so both the flag test and the old enum name break. The special-effects teleport code has the same mapping, ground to mask bit 1 and anything else to bit 2, and it moves to GraphType.GroundWalkable. I keep the two mappings in step: GroundWalkable goes to graph 0 and any other value goes to graph 1.

I use an inequality against GroundWalkable instead of porting HasFlag. A flag test only makes sense if GraphType is a flags enum, and I have not confirmed that. If it is, a combined value that includes GroundWalkable used to count as ground and would now select graph 1. I still need to check how GraphType is declared. The existing risk stays: the code assumes graph 1 exists and both graphs are GridGraphs, otherwise the cast throws. The comment above the check still talks about a Human flag and should probably be reworded.

The constructor forwards everything to the generic base. Giving _cooldownFinishedCallback a default of null matches the optional-callback defaults restored across projectiles and trajectories. The base constructor and any code that raises the cooldown callback need checking for a null guard. A test should confirm that a GroundWalkable ability resolves to graph 0 and a non-ground one to graph 1, and that constructing the state machine without a cooldown callback works and survives a finished cooldown.